Slices built from a position marker do not behave correctly. Cloning one throws, because its marker count is rejected on copy. A slice anchored at the end with a negative stride gets the wrong length for a given vector length. A slice from the start up to an end index gets the wrong element count, and a Range gets a different one again. All three should give the right elements.

Clone currently rebuilds the copy with new Slice(start_, numElements_, stride_), which goes through Set. Set rejects the -1 count that position-based slices hold as a marker, so cloning any of them fails. Copying start_, end_, numElements_ and stride_ straight into a fresh Slice keeps those marker values intact and also carries end_ over, which the constructor path dropped. In the length calculation, the default branch for a negative stride divides start_ by the stride. For these slices start_ is a position marker, not a real index. The count should run from the last element, len - 1, down to end_, so it becomes ((len - 1 - end_) / -stride_) + 1.

The Position.Start constructor calls this.Set(0, end, stride) and passes end as if it were an element count. That call is virtual, and Range overrides Set to take an end index, so a Slice and a Range built from the same arguments would disagree. Neither reading matches "up to end". I set the fields directly instead. A negative stride with end > 0 throws. numElements_ becomes end / stride + 1, and end_ is the last index actually reached. Tests should check that cloning a position-based slice keeps its fields. They should check the length of an end-anchored negative-stride slice for several vector lengths and strides, including strides that do not divide evenly. They should also check that a Start-position slice yields the same count for a Slice and a Range, and that it rejects a negative stride.